The rectangle type DJ that the skins use has only terse one- or two-letter members (TB, UB, SB, J, I, NB, K, Q, H). That makes skin code hard to read and hard to port from code written against DisplayObject names. It should also answer to those readable names, with the same meaning and behaviour.

DJ today exposes its width, height, size, validity, emptiness, location, empty instance and deflation only through short members such as TB, UB, SB, J, I, NB, K and the two Q overloads. Conversions to and from Rectangle go through H and implicit operators. Skin code written with DisplayObject names like Width, Deflate or CreateDisplayObject has nothing to bind to. I want to add thin forwarding members that call the existing ones, rather than renaming them, because the skins still call the short names. Forwarding keeps a single implementation, so both spellings cannot drift apart. ToRectangle and CreateDisplayObject just rely on the existing implicit conversions between DJ and Rectangle.

The same treatment probably fits the point type EJ, the canvas, the common helpers and the control base, so the aliases match across the skinning code. A test should check that each alias returns exactly what its short counterpart returns, including Empty compared with K. It should also check that both Deflate overloads change the rectangle the same way Q does.